The enemy-health feature code keeps spelling out fully qualified names that are already reachable through its namespace and imports: `System.Collections.IEnumerator` in coroutine signatures and `NorsaVel.Plugin` for the plugin instance and logger. Nearby feature files do the same with `UnityEngine.Vector3` and `System.Reflection.BindingFlags`. The mix of short and long forms makes the code noisy and harder to scan. It also makes it unclear whether the long form is needed somewhere. The names should be written in their short form consistently, with no change in behaviour.

In this file, `StartPluginCoroutine`, `DelayedCreateHealthUI`, `DelayedShowHealthUI` and `DelayedSetText` all declare their routines as `System.Collections.IEnumerator`. `StartPluginCoroutine` and `StopPluginCoroutine` reach the plugin through `NorsaVel.Plugin.Instance`. The debug logging in the show fallback and in `DelayedShowHealthUI` goes through `NorsaVel.Plugin.Log`. None of this is wrong. It is verbosity that other parts of the same file already avoid, since they use `Exception`, `Coroutine` and `Vector3` unqualified. The code sits in `NorsaVel.Features`, so `Plugin` resolves through the enclosing `NorsaVel` namespace without qualification, as long as nothing named `Plugin` is closer in scope.

The shortening is only correct if the right names are in scope. `IEnumerator` needs a `using System.Collections;` directive, and I still need to check the file's using block and add it if it is missing. I also want to make sure that `System.Collections.Generic` being imported does not make `IEnumerator` ambiguous. It does not, because the generic form is `IEnumerator<T>`, a different arity. `CreateHealthCoroutines` is still written with `System.Collections.Generic.Dictionary`. I can leave it as it is or shorten it under the same rule, but I will not add a generic import carelessly. For `Plugin`, I should confirm that no type or member called `Plugin` exists inside `NorsaVel.Features` or in an imported namespace, because that would silently shadow the one I mean.

The alternative is aliasing, for example `using Plugin = NorsaVel.Plugin;`. That adds indirection for no gain when namespace lookup already finds the type. Leaving things fully qualified keeps the inconsistency the task is about. The same pass applies to the other feature files. In the Harmony patch on `PhysGrabObjectImpactDetector.Break`, the argument-type array should read `typeof(Vector3)`, which needs `using UnityEngine;` there. In the stats-key code, the `GetFields` flags should use `BindingFlags`, which needs `using System.Reflection;`. The Harmony attribute is the sensitive one. If `Vector3` resolved to anything other than `UnityEngine.Vector3`, for example `System.Numerics.Vector3`, the patch would target the wrong overload and fail to apply. I need to check that no competing import exists there.

There is no runtime behaviour to test, because the compiled output should be identical. The meaningful checks are that the project builds without ambiguity errors and that the `Break` patch still attaches at startup. It would also help to confirm that health labels still appear and that value-lost text still updates, so a symbol has not silently bound to the wrong type.